The RIAdminFacade code carries leftovers that make it misleading to read. The Factory method's summary says it creates a SapInterfaceFacade, and its local variable is named sapFacadeState, though it builds an RIAdminFacade. The three places that read the company status cast a value that already has the right type, and the referral-account error message calls ToString on a string. I want these cleaned up so the code says what it does. Behaviour must not change: the same objects are built, the same exceptions are thrown, and the messages read the same.

Factory resolves an IRIAdminDataAccess from DIContext under the name "RIAdminDataAccess" and gets the security and user facades from their own factories. It then builds the RIAdminFacade and wraps any failure in a DataAccessException. The logic is fine. The XML summary and the local name sapFacadeState both point to a SAP interface facade, probably from an earlier copy-and-paste. Someone reading or searching the code would be sent the wrong way. I'll fix the summary to name RIAdminFacade and call the local simply facade. The try/catch, the exception type and its message stay exactly as they are.

In the three company-status spots, each result of GetCompanyStatus(soldToCompanyID, shipToCompanyID) is cast to CompanyStatus before the switch. I'll drop the cast. This is only a no-op if GetCompanyStatus already returns CompanyStatus, which is probably the case. I still need to check its signature first. If it returned an int or an object, removing the cast would stop the build, and the fix would belong in the method's return type instead. The comment about the check running outside the transaction is about timing, not typing, so I leave it alone.

In the referral-account catch block, e.Message is already a string, so calling ToString on it adds nothing. I'll use e.Message directly. The message text and the inner exception passed to EncoreSystemException stay the same.

Nothing else needs to change, because all of this is inside the class: the local variable is not visible outside Factory, and the public signatures keep their names. There is no new behaviour to test. The things worth pinning are that Factory still returns a working facade when its dependencies resolve and still throws DataAccessException when they do not. The switch branches should also still follow each company status as before, and a SystemException in referral creation should still give the "Could not create referral account: " message followed by the original message text. A clean build is the main check, especially on the removed casts.